Three small faults in the main configuration window need fixing. Changing the controller address clears the "changed by user" state, so earlier unsaved edits are no longer treated as unsaved. Resetting the progress indicator leaves its previous maximum in place. When a cellular module update is refused because only USB is allowed, the user already sees an error box, yet the update is closed as if it ended normally. Unsaved work should stay flagged, the progress bar should fully reset, and a refused update should not be reported as a success.

In the handler that applies a changed communication object, I set IBNTConfig.ConfigChangedByUser to true. For TCONums.ControllerAddr I then force it back to false, because a new address does not change the configuration. That reset is too broad: if the user edited something earlier and then switches controller, the earlier edit loses its unsaved status. I will remember the flag's value before setting it to true and restore that value in the ControllerAddr case. This keeps the address change neutral rather than clearing anything. The comment should say that an earlier unsaved change is kept. A test should edit a value, change the controller address and check that the flag is still true. It should also check that an address change on a clean configuration leaves the flag false.

ResetProgress sets Minimum and Value of tssPBProgress to zero but leaves Maximum alone. A stale maximum from an earlier operation can survive the reset, so I will set Maximum to zero as well.

For the cellular update, when the module is not on USB I show rs_strAD_OnlyUSBAllowed and then call EndCellularUpdate with GSMU_E_OK. That probably reports success for an update that never ran. The result handler shows no message for GSMU_E_RETRY, so passing RETRY ends the update without a second, contradictory message. The alternative of a real error code would show rs_strErrDuringUpd on top of the box already shown. I will extend the comment there to say that RETRY also ends a refused update. Whether other callers rely on RETRY meaning only "try again" still needs a look.